The character page still builds its bottom-left equipment cell against a slot name that the shared equipment-slot enum no longer defines, so the dialog does not compile. That slot's item also gets no cell on the page. The cell should use the slot the enum now defines there, and behave the same in the player's own equipment view and in inspect view.

Today the dialog creates the cell at (85, 354) as Grid[(int)EquipmentSlot.Charm], with ItemSlot set to Charm. The shared EquipmentSlot enum now ends Medalion = 16, Badge = 17 and has no Charm member. That reference no longer resolves. Its documentation also says every grid keyed by slot needs one cell per name, so slot 17 has to be filled. The fix is to point that cell's index and ItemSlot at EquipmentSlot.Badge. I keep the location, the 40×40 size and the IsInspect choice between MirGridType.Inspect and MirGridType.Equipment unchanged, because the badge takes that spot on the page. I prefer this to adding a Charm alias back to the enum, which would leave two names for one byte value.

Other places may still use Charm: packet handlers, item-type checks, tooltips, or other grids keyed by slot. Those need a search. I also need to check that Grid is allocated with enough entries for index 17. A test should confirm that the cell at index 17 exists with ItemSlot 17 and the right grid type in both inspect and normal mode.